The buff window opened from the personal board goes stale after a buff is taken off. Once the removal is confirmed, the window redraws its old list, so the time left on each remaining row is still the time from when the window first opened. The rows should show the server's current times instead.

Nothing checks this path end to end either: using cards from the bag, the buffs that appear on the board and in the buff window, refusing a buff that cannot be removed, and taking off a transform. That whole path needs a test so it cannot quietly break.

In PlayerBuffUI_Ctrl, the window asks the server for the role's buffs when it is shown and makes one PlayerBuffUI_Item row per buff. A row's button calls RequestUnApply. When the answer comes back and the window is still active, the else-if branch on gameObject.activeSelf calls RefreshList(). The class comment says the same thing: after a removal, the list is shown again.

That is where the staleness comes from. RefreshList() probably redraws from the list the window already holds. The times left in that list are the ones the server sent when the window opened, so every surviving row keeps showing an old time. The fix is to send GameMsg_C2S_GetAllBuff again in that branch, so the rows are rebuilt from the server's answer with times as of that moment. I'll change the class comment to say the list is asked for again, and add a short note in the branch explaining why.

I could instead drop the removed row locally, or keep calling RefreshList() and work out the elapsed time on the client. Dropping the row doesn't fix the times at all. Working out the time on the client would mean a second clock the server doesn't own. Asking the server again costs one round trip, and the window already handles that answer when it is first shown, so I expect no new handling. The activeSelf guard stays in place, which means a window closed before the answer arrives does not send a request. The first branch of that condition should also be looked at, to confirm it doesn't call RefreshList() for the same reason.

The test goes with the existing bag test. It gives the role items 31031 and 31032 under Server.Lock with GiveItem, sends the slots through ItemsArea.SendSlot, and waits until the second card is in the bag. It then opens the bag from the board and uses each card by its tile and m_BtnUse. After each use it waits for the card to leave the bag and for RoleGene.AllGene to reach one more entry. It then expects TransformID to be 1.

With the bag closed and the board reopened, the board's tree should show m_BuffIcon with buff_exp, m_BuffIcon0 with buff_exp, and m_BuffIcon1 with buff_transform. In the buff window, I wait for the second row's m_LabelTime to start with "23:59:". The first row should show "50%" and a time starting with "59:", and should have no m_BtnUnapply. Sending GameMsg_C2S_UnApplyBuff for gene 1001 directly should bring up the server's refusal, "This buff can't be taken off.", which covers the case where the client asks for something it has no button for. Clicking the second row's m_BtnUnapply should bring up the Transform_UnapplyBuffTips question, and answering yes should end the transform.

The test then needs to pin down that TransformID returns to 0, the second row disappears, the first row is still listed after the window has asked again, and the board drops m_BuffIcon1. Last, it checks NoExceptionSince against the log count taken at the start, so that the re-request and rebuild raise nothing.